The sampling module no longer builds because the shared enums it depends on have been renamed. SamplingTypes now uses upper-case members, SampleSourceSystems uses short codes, and DataOperations has different names. The output cylinders grid editor and related sampling classes need to compile again and keep showing the right columns for liquid and gas samples.

In OutputCylindersGridEditor, the sampleType field defaults to SamplingTypes.Liquid. The column-layout code checks SampleType against SamplingTypes.Liquid to decide on the volume UOM column, and against SamplingTypes.Gas to decide on the weight column. The enum now exposes LIQUID and GAS instead, so these references no longer resolve. I will point them at the new member names and leave the branching logic alone, so a liquid sample still gets the volume-related columns and a gas sample the weight-related ones. I am not adding aliases or an old-to-new mapping inside the enum. The rename is meant to stick, and keeping two spellings would only spread the confusion.

The same rename affects other sampling code. SampleLogEntry's constructors need PRODORD and MATREF. The sample location editor needs DataOperations.Update. SampleSourceSystems is also getting an Undefined member. Other callers probably still use the old names, so I will search the whole project for them. A test should create the editor with each sample type and check which UOM and weight columns are visible. It should also confirm that the default type is still liquid.